Mission jump from the mission panel opens the wrong level for later worlds. From world 9 onward the computed level id repeats an earlier chapter's id (world 9 yields the same id as world 5) or isn't valid. Every world should map to its own chapter's level.

The level id is built as a tens part from the world group plus a ones part from the world's position within the group, then times 1000 plus 10 plus map. The ones part cycles in fours via (world - 1) % 4 + 1, but the tens part uses world / 5 + 1, so the two disagree. Worlds 1–4 give 11–14 and 5–8 give 21–24 by luck. World 9 gives 21, the same as world 5, and world 10 gives 32. The fix is to group by four on the same zero-based index: ((world - 1) / 4 + 1) * 10. With that, world 9 becomes 31 and world 12 becomes 34.

I keep the inline formula rather than adding a helper, so it matches the other panels. BreakoutMissionPanel, BranchMissionPanel, ActivityOnline and MissionPanel2 have the same bug and need the same correction, including the step constant in MissionPanel2. This file's worked-example comment must show the new tens term. A test should pin worlds 1, 4, 5, 8, 9 and 12 to their expected ids, for example world 1 map 2 giving 11012 and world 6 map 3 giving 22013.